Three of the scenes built by the scene-construction helper do not start in the state the game expects. On the world map, scrolling the main view leaves the background scroll view where it was, so the two layers drift apart. The Kohane box opens with every page visible at once, when only page 1–10 should show. In the room, the question-mark placeholders still cover costumes 0 and 1, which the player always owns. The scenes should open correctly, and tests should confirm each case.

The builder sets up the world scene with a "ScrollView" that carries a ScrollRect and a WorldScroll. It gives WorldScroll a reference to "BgScrollView" through its "bg" field, but nothing connects the main ScrollRect's value changes to it. So WorldScroll probably has a handler that copies the position over, and nothing calls it. I'll register WorldScroll.OnScrollValueChanged on the ScrollRect's onValueChanged. I'm wiring it in the builder, not having WorldScroll subscribe itself, because the scene is where the other references live. I still need to check that the handler's signature takes a Vector2. The test should load the world with a saved position of 0.25, expect the background to start at 0.25, then move the main view to 0.5 and expect the background to follow.

In the Kohane box, all four page objects (boxBg01_10, boxBg11_20, boxBg21_30, boxOption) are created active. The paging methods such as ChangeFrom11to20 probably only toggle pages, so the starting state has to come from the scene itself. I'll deactivate every page except 01_10 right after creating them and add a comment saying why. The test should check the active flags are true, false, false, false after load, then false, true, false, false after ChangeFrom11to20.

In the room, all 26 hatena objects start active, and some runtime code probably hides them for owned costumes. Costumes 0 and 1 are always owned, so their markers should start hidden in the scene rather than depend on a save check. The test should assert that both markers are inactive, alongside the existing checks that marker 25 is hidden and marker 2 is shown.